User passwords are saved exactly as typed into the user form, and login matches them by comparing the typed text with the stored value directly. We want stored passwords kept only as a one-way hash. Login should still accept the right password. Creating a user should store the hash. Editing a user without touching the password should keep the old password working, not replace it with a hash of a hash. The existing UI tests that insert users or read back the password field need to match this behaviour so they keep passing.

Right now the user form copies teSifre.Text straight into Kullanici.Sifre when it creates a user and when it saves an edit. When it loads a user for editing it puts _kullanici.Sifre back into teSifre. The Login form looks up the user with x.Sifre == teSifre.Text. The stored value is therefore the typed password itself. The user-form test asserts that k.Sifre equals "1234", and the login test inserts "veli" with Sifre = "gizli".

I'll route every write through Cryptography.HashPassword and do the check at login with Cryptography.VerifyPassword(teSifre.Text, x.Sifre). A salted hash can't be matched by equality, so the Login lookup has to call the verify function. It needs a look whether that lambda still runs correctly against the repository's FirstOrDefault, since it can no longer be a plain equality. The edit path is the awkward part. The form still loads the stored value into teSifre, so that field now holds the hash. On save I only rehash when teSifre.Text differs from _kullanici.Sifre. Leaving the field alone keeps the existing password, and typing a new one replaces it. A comment where the field is filled will say it holds the hash.

In the tests, the login test seeds "veli" with HashPassword("gizli"). The user-form test stops comparing Sifre to "1234" and asserts VerifyPassword("1234", k.Sifre) instead. When the edit form opens, the test checks that teSifre does not show "1234". Doldur probably overwrites the password field, so the test captures the displayed value, runs Doldur, and puts the value back before pressing btnOk. That reproduces an edit that leaves the password alone. Afterwards it checks that the name and page changed and that "1234" still verifies against the saved Sifre.